In ShowEditProfileImagePopup, a local variable named theDate holds a sub-profile's UUID, not a date. The name misleads anyone reading the ownership check or the popup call. It should be renamed to describe what it holds, with no change in behavior.

Right now ShowEditProfileImagePopup starts a string called theDate as empty. When _profileType is ProfileType.SubUser, it sets theDate to _selectedSubProfile?.UUID. It then walks the current user's SubProfiles and compares each UUID against theDate to decide IsMyProfile. If that check passes, it hands theDate to SetProfileImagePopup. Nothing in the method treats the value as a date. The name is just wrong, and it makes the UUID comparison read like a date comparison.

I'll rename it to profileUUID in all four places: the declaration, the assignment, the comparison, and the popup argument. The name is local to the method, so nothing outside it needs to change. Behavior stays exactly the same. It's still empty for non-sub-user profiles, possibly null when no sub-profile is selected, and passed along unchanged. The fire-and-forget PushPopupAsync call is left alone too. Since the logic doesn't change, no new test is needed. It's enough that the method still compiles and opens the popup as it did before.